The budget UI test opens the 明细 detail rows by calling the form's Btn_Extend_Click handler by name. A user reaches 明细 by clicking the ⚙ icon drawn on the button. The test should drive that icon so it exercises the real path a user takes.

Right now the test opens 明细 by invoking Btn_Extend_Click through Ui.Call with a null sender. That skips whatever actually wires the visible control to the handler. If the ⚙ icon, DuiIcon_Tip3, stopped routing to it, or the handler were renamed, the test could still pass, or fail for the wrong reason. The assertions that follow check that the class label reads 支出类别 and then fill in ComboBox_PayClass and TextBox_PayClassMoney. They only show something real if the rows were opened the way a user opens them.

I'll fetch the DuiIcon with Ui.Field and send it a click through Ui.Click. I need to check that Ui.Click can fire a click on a DSkin DuiIcon, which is a DirectUI element rather than a WinForms Control. If it can't, the helper needs to learn how. The comment should say the ⚙ icon is what gets clicked. The existing assertions stay as they are, and they are what pin the behaviour: after the click, the expense-class rows show.